The record list in the data-entry form has only New, Delete and Import at the top, which causes two problems. Once there are many records, users cannot narrow the list to find one; they have to scroll. Users also cannot get the Excel file that Import expects, so they build their own and get it wrong. Users want to pick a visible column and type a keyword so that only matching rows stay shown. The chosen column should be remembered in the list settings for the next time. Users also want a button that saves the stored import template to a file of their choice. The grid should stretch its columns when the list settings say so.

Today the top panel of FrmItemFace holds btnimport, btndel and btnnew, plus an openFileDialog1 whose filter is "Excel文件(*.xls)|*.xls". The grid gridx is bound through the item view into _viewHash, which maps column position to ViewCol. Nothing lets a user filter rows or obtain the import file layout. The need is a feature gap, not a bug: the list needs a simple search and a template export.

In the designer I need a "模板" button (btntemplate), a drop-down of columns (cmbxcolumn), a "关键字：" label and a keyword text box (txtkeyword). They go in pnltop to the right of the existing buttons, starting at x 249. I also need a saveFileDialog1 with the same .xls filter, titled "模板". The combo should be DropDownList so users can only choose real columns. I wire SelectionChangeCommitted rather than SelectedIndexChanged. I want to persist the choice only when the user commits it, not when I set SelectedItem programmatically during binding. Otherwise every form load would rewrite itvconfig. The label is AutoSize, so pnltop needs PerformLayout after ResumeLayout, as the designer normally emits.

For the code-behind, I fill the combo from _viewHash, skipping columns whose gdcolumn is not Visible, with display = name and value = column index. To preset, I ask UtilityItemView.getSmpSearchColname for the saved column name. If that returns null, I fall back to the column flagged smpsearchcolname in the item view. Matching the saved choice by display name rather than by index seems sturdier if column order changes. The filter hides rows from 1 to RowsCount-1, so the header row at 0 stays. A row is shown when the trimmed keyword is empty, or when the cell value is non-null and its ToString contains the keyword. Null cells are hidden while a keyword is set. If the combo has no selection, for example when there are no visible columns, the filter simply returns. I rerun the filter after binding and after a column change, so the current keyword applies to the new column. I also set AutoStretchColumnsToFitWidth from getStretchState before AutoSizeCells.

The template button opens saveFileDialog1 and, on OK, delegates to a public SaveTemplate(path). Keeping that separate from the dialog lets a test call it directly without UI interaction. It writes the stored template bytes for this item type; I probably need to look at how templates are stored to confirm the source.

Edge cases: the keyword is matched case-sensitively with IndexOf. Surrounding spaces count for matching but not for the "empty" test. I am leaving that as is and will note it. BindGrid probably rebuilds the grid after Import, and InitColumnCmbx runs at the end of the binding path, so the filter is re-applied then.

Tests should pin down three things. First, with three suppliers, the keyword "建材" shows exactly the rows whose search column contains it. That excludes a row where only the mnemonic column has it. Clearing the keyword shows all three. Second, the preset column is "供应商名称" by default. After a committed pick of "助记码", saving itvconfig and clearing the cache, a fresh form preselects "助记码". Third, SaveTemplate writes the stored template bytes to the given path.